The gross-margin figure (profit_per) in the sales-profit reports is wrong. Its numerator, gross profit, nets out returns, but its denominator counts sales sheets only, so returns make the margin come out too low. Margin should be net gross profit over net sales in every detail query and every total row, so the reports agree with each other.

Here the outer select computes profit_per as avg_amt / sub_amt, rounded to two places and returned as varchar. It gives '0' when sub_amt is 0. In the sibling reports sub_amt counts SO lines only, while avg_amt nets returns against sales. The ratio therefore mixes a net numerator with a gross denominator. sml_amt is the net sales amount that tax_amt is already based on (sml_amt minus sub_amt_tax), so it is the right denominator. I will switch both the zero guard and the divisor to sml_amt and keep sub_amt selected as a column. Changing how sub_amt is built instead would alter that column's meaning everywhere it is shown.

The same expression repeats in the other detail queries and in the GetSumSqlString total rows, which use SUM(sub_amt). All of them have to change together, or totals will disagree with detail rows. The comments also need updating. Net sales can now be negative or exactly zero when returns cancel out sales. The zero guard still returns '0', and a negative value gives a negative ratio. A test should pin down avg_amt 250 with sml_amt 1000 giving '0.25', a zero sml_amt giving '0', and a case with returns where sub_amt and sml_amt differ.